The skin selector's buy, insufficient-funds and locked dialogs exist in the simulated scene as always-active objects, so their buttons can be clicked even while no dialog is on screen. Tests can only check which animation trigger fired, not what the player actually sees. Dialogs should start hidden, appear when their clip plays, and disappear when cancelled.

Today `Dialog` in `Scenes` creates the named object with a bare `Animator`, a close button wired to `ConfirmationScreen.Cancel`, and leaves the dialog active. Nothing ties the animator's triggers to visibility. The skin tests compensate by reading `Animator.lastTrigger`, which shows only that "Tapped", "ShowInsufficientScreen" or "Cancelling" fired. It says nothing about whether "Buy 2" could still be pressed behind an insufficient-funds popup.

I want the animator to carry a map from trigger name to shown or hidden. "Tapped", "ShowInsufficientScreen" and "ShowTrial" bring the dialog up, and "Cancelling" takes it down. Every dialog then starts with `SetActive(false)`. I prefer one shared static dictionary over hard-coding per dialog, because the four skin dialogs use the same clips. `Animator` probably needs a `shows` field that toggles the object when a mapped trigger fires; I still have to check how that is implemented. Host clicks and screen dumps should go through a `drawn` check on `Selectable`, so hidden buttons neither click nor appear. Tests should pin down four things: a Buy button under a hidden dialog refuses clicks, "OK" and "Cancel" hide their dialog, a completed purchase leaves no Buy button clickable, and skin 1 ends up in `purchasedSkinNumbers` alongside skin 0.